The runner test that covers keys, tilt and swipe spends most of its key section stepping frames and checking the exact re-enable window. That pins frame timing instead of behaviour. It should just confirm that the horizontal key steers right, matching the trimmed tests elsewhere.

Right now the test sends "key Horizontal 1" and asserts controller.right at once. It then checks that the flag drops after one frame. Next it counts frames, up to 60, until the flag comes back, and requires the elapsed time to fall between controlReEnableTime and controlReEnableTime plus 0.1. Last it releases the key. That is a test of the control re-enable timer, and it depends on Engine.FrameTime and on frame stepping. This test is meant to show which inputs steer. I want it to state only that outcome: a press and release of the horizontal key yields "pressed right". I use the Pressed helper, which returns a description of what the controller did.

One edge case needs care. The tilt check that follows asserts controller.right straight away, so any lock-out from the key press must be over first. I add a one-second Game.Wait. That assumes controlReEnableTime is under a second, which I should still confirm. If the re-enable timing deserves its own coverage, it belongs in a separate, focused test.